The chart engine's layout code has casts that do nothing: values that are already whole numbers are cast to int again, and a bare multiplication by one sits in a bar position. This makes the geometry hard to read and brings redundant-cast warnings from the compiler and analyzers. The code should keep only the conversions that matter, here and in the other chart, dialog and model files with the same pattern. The rendered charts must stay exactly as they are: same label angles, margins, bar positions and rounded corners.

Font.Height in System.Drawing is already an int, so every `(int)_displayFont.Height` in the angled-label layout is a no-op. That covers the label height, the first label's left reach and the top margin, which takes the font height or the margin thickness, whichever is larger. In the value-label loop, `(int)(_scalewidth * 1)` multiplies by one and casts. `_scalewidth` is probably an int already, because the new expression adds it straight into an int without a cast. In the bar drawing, `Math.Min(8, height + 1)` has two int arguments, so it resolves to the int overload, and the cast on its result adds nothing.

The real question is whether dropping a cast could change arithmetic. In the label formulas the sum `_sectionLabelWidth + _displayFont.Height` is still an int sum that is then divided by `Math.Sqrt(2)` as a double. The truncating `(int)` on the outside stays. The results are therefore bit-for-bit the same. The corner radius keeps its cap of 8 and the top-margin comparison is the same int comparison. I keep the casts that do convert: `(int)_barThickness / 2`, `(int)width`, and the `(int)` around the `_barThickness + _seperatorThickness` product. Those fields are probably floating point, and removing those casts would change truncation or fail to compile.

I am not reworking the layout and not introducing helpers for the repeated `/ Math.Sqrt(2)` pattern. That would change structure and risk behaviour in a pass that is meant to be purely mechanical. The same cleanup covers the related files. There, `Math.Min` on floats, byte colour channels passed to FromArgb, plain bool IsSelected checks, implicit upcasts to TWQuestionModel, and int-to-double assignments all convert implicitly to the same value. The one exception is `Math.Sqrt(main.weight)`, where the old `(float)` cast may have rounded an int or double weight. I should confirm that weight's type keeps that result unchanged.

A test should render a vertical chart with long section labels, so the angled-label path and the font-shrink path run. It should compare the output pixel for pixel with a rendering from before the cleanup. It should also check that `_marginTop` still picks the larger of font height and margin, and that bars shorter than 8 pixels still get a radius of height + 1.